The Business transaction classes refer to `DependencyController` and to types under `Common.Objects...` / `Common.BusinessMessages...` by short, partly qualified names. Inside the `RALSAREL.Business...` namespaces these names have become ambiguous or resolve to the wrong place, so the transaction code (FarmaInbox, Kampanya, Medula, Files and others) no longer binds cleanly. Every transaction should reach the data-layer dependency controller and the shared Common types without ambiguity. The transactions must keep their current behaviour, so the business layer builds again and later additions under Business cannot silently redirect these lookups.

Each method in this FarmaInbox transaction file gets its executor through `DependencyController.Build.GetCommandExecuter(true)`. Rows are mapped with `MappingHelper.MapSingleObject` or `MapMultipleObjectToArray` into `Common.Objects.DataBaseTypes.ralsarel_view_farmainbox_bildirim` or `ralsarel_tbl_farmainbox_bildirim`. C# resolves those leading names by walking outward from `RALSAREL.Business.Transactions.Provizyon.FarmaInbox`. So if any enclosing namespace under `RALSAREL.Business` now contains something called `Common`, or a `DependencyController` type, that match wins before `RALSAREL.Common` or `RALSAREL.Data` is ever considered. The same can happen if a using directive in scope brings in a second `DependencyController`. That is probably what is happening here: the short names have stopped pointing where the code means them to. The same pattern repeats across many transaction files, including Kampanya, Medula and Files.

The narrowest fix is to anchor each reference at a namespace that is not shadowed. For the mapped types I write `RALSAREL.Common.Objects.DataBaseTypes...` in full. In the Medula transactions I do the same for the `ExecuteTransaction` signatures and their request casts, using `RALSAREL.Common.BusinessMessages...`. For the executor I write `Data.DependencyController`. That matches the `Data.DBExecuter.DBHelpers.ParameterBag` form the files already use, and from inside `RALSAREL.Business` it should reach `RALSAREL.Data`. I still need to confirm nothing under Business is itself named `Data`; if something is, only `global::` would be fully robust.

I considered two alternatives. One is a using alias at the top of each file. The other is renaming whatever introduced the clash. An alias scatters a new convention across dozens of files and can itself collide later. Renaming the clashing namespace or type may not be mine to change and could break other consumers. Inline qualification is explicit, local to each reference, and consistent with the existing `Data.` prefix style, so I am going with it everywhere.

Nothing functional should move. The `true` argument to `GetCommandExecuter` stays where it is. The first-row-only mapping, the `id == 0` placeholder check, the null `BildirimList` when there is no result, and the Files transaction's empty-list fallback all stay as they are. `MappingHelper` stays unqualified, and I should check that it still resolves uniquely in every touched file. Because more transaction files are affected than this one, I need to sweep the whole Business project for unqualified `DependencyController.` and `Common.` references, including method signatures and `as` casts, not just the mapping generics.

The main check is that the business project compiles with no ambiguity errors or warnings. Beyond that, existing tests for these transactions should still pass unchanged. Worth pinning down specifically: that a FarmaInbox lookup maps into the `RALSAREL.Common` DTO type; that a zero-id row is still reported as no result; that the Files select still returns an empty list rather than null; and that the executor obtained is the data-layer one, ideally via whatever test double `RALSAREL.Data`'s controller supports.